When the sights count is raised, a point whose role later changes (for example an end point that becomes a middle point after another point is added) lacks the extra readings it now needs. Every point should always offer the full set of back and fore readings.

Right now sightsCountChanged resizes only the arrays that the point's current typeIndex appears to use. Case 1 resizes only backSights, case 2 resizes both, and cases 3 to 5 resize only foreSights. The resize copies the existing values up to sightsCount and fills the rest with zeros. The trouble is that typeIndex is not fixed. When a point is added, the old end point probably becomes a middle point. Its backSights still has the old length, so after the count is raised to 3 its third back reading never appears. I could resize the arrays whenever a point's type changes, but that spreads the fix across every place that changes a type, and the array lengths would then depend on the order of edits.

The simpler fix is to let cases 1 through 5 all run the existing two-array resize, so both arrays always match sightsCount. Lowering the count still cuts off the extra values, and raising it still pads with zeros. Any other typeIndex still falls through the switch and does nothing. A test should open the no-return branch route, set the count to 3, add a point, open TP1, and check that "后视读数3" appears.